The trip-item builder for country visits uses the wrong source and the wrong event name. It builds country-change items only from visits whose source is manual, but it should build them from visits whose source is the trip. It also tags them with an event name that no longer matches the one the payroll trip-cutting code looks for. As a result, country changes can be lost or misread when trips are cut and their amounts computed.

Right now the loop takes only countryVisits with TripCountryChangeSource.Manual. For each one it adds a TripItem at EnterDate with TripEventEnum.CountryChange. The country is the TargetCountry when isDestinationCountry is set and TargetCountry is not null, and the visit's Country otherwise. It then adds a second item at LeaveDate with a null destination, but only when no visit of any source has that date as its enter date. The payroll cutting code now matches on TripEventEnum.ChangeCountry and Loading when it looks for the last country change before a cut. Items tagged with the old name would be out of step with it, and the old member name probably no longer exists.

I'll switch the filter to TripCountryChangeSource.Trip and emit ChangeCountry in both places. The enterDates set stays built from every source, so the leave-item check still looks across all visits. The comment above that set still talks about "manual ones", and I should reword it. Any other readers of the old enum names need a look as well. A test should use a mix of Trip and Manual visits. It should check that only the Trip visits produce ChangeCountry items, that the TargetCountry choice still holds, and that no leave item is added when the leave date equals any visit's enter date.